The document view has three problems under Mono. When a document is added deeper in the story, below the top level, the open outline does not show the new row. Switching back to the view after its document is unloaded can crash on the storyboard page. Pasting a picture can crash when the clipboard says it holds an image but returns none. Each case should be handled without an error.

Today the added-document handler only refreshes the views when the new document is a direct child of the shown document. It reloads the outline in that case. A document added further down the tree falls through, so the outline stays stale even though it shows that subtree. I will add a further branch for this case. When the outline page is selected and GetRowForID finds a row for the new document's parent, the handler calls LoadOutline. Checking the parent's row avoids reloading for unrelated documents. The outline rebuild elsewhere now keeps row expansion, so a reload should not collapse rows the user opened.

DocumentView_Enter calls LoadIndexCards whenever the storyboard page is selected. Unloading removes the focused card, and that can raise Enter while m_sbDocument is null, so I will also require a document there. In the paste path, img can be null on Mono's clipboard, so I will test for null before the size check. A test should cover an added grandchild appearing in the outline and a paste with an empty clipboard image.